Validation flags a description longer than MAX_DESCRIPTION_LENGTH only as Information, yet saving such a description to the database throws an exception. An over-long description should count as a real validation error, so callers stop before the save fails.

Right now, when m_description.Length exceeds MAX_DESCRIPTION_LENGTH, validation builds a ValidationError for "Description" with severity ErrorSeverity.Information. The code contradicts itself. The DeveloperMessage says the condition will cause an exception when the description is saved to the database, and the comment above the check admits it is reported only as Information anyway. Code that decides whether to save probably looks at severity, so a known-fatal condition gets through and fails later at the database instead of at validation.

The fix is to raise the severity to ErrorSeverity.Error and rewrite the comment to match. The message text, the UserMessage resource and the check itself stay as they are. I won't truncate the description silently, because that would throw away user input without telling anyone. The comparison is strictly greater than, so a description exactly at the maximum still passes. A test should check that a description one character over the limit produces an Error-severity result, and that one at the limit produces none. I'll also look at whether any callers filter results by severity, since their behaviour will change.